The texture graph editor gets the SVG bounds through a JavaScript function that belongs to the editor. That lookup should move to the shared layer canvas JS binder, so the measurement helper is defined in one place. The comment about refreshing the cached bounds should also describe what the code actually does.

Right now CacheRect calls "TextureGraphEditor.rect" through _js.InvokeAsync<double[]> with svgElementId. It only uses the result if it has exactly four entries, which it unpacks into _rectLeft, _rectTop, _rectWidth and _rectHeight, and then it sets _rectCached. I want to call "layerCanvasBinder.getRect" instead. The JS side has to expose getRect with the same contract: it takes an element id and returns left, top, width and height in that order. That script probably changes too and needs a check. If the array has the wrong length, the guard leaves the old values in place. So the failure would be quiet and look like wrong coordinates, not an exception.

The comment in the pointer-up path is also stale. It says the bounds get re-read on the next screen-to-content conversion, but the code clears _rectCached and immediately awaits CacheRect. That means the re-read happens right there, between gestures, and I'll say so. A test should check that after a drag ends, the cached rect comes from the new JS call.